The table view items factory still uses old enum member names for its defaults: OnPaper for the column display mode, None for the join type and NotDefined for the sorting type. These no longer match the member names the tree items use, such as JoinType.OutputTheValue, SortingType.None and ColumnDisplayMode.DisplayInTableViewAndDocument. New columns and reflections should start in the same state that the rest of the editor treats as the default.

Right now CreateColumnItem defaults displayMode to ColumnDisplayMode.OnPaper. CreateReflectionItem defaults joinType to JoinType.None and sortingType to SortingType.NotDefined. OnSortingTypeChanged drops a column from the parent's sort order when its sorting type is NotDefined and appends it otherwise. The reflection tree item now uses different names. Its IsDefault checks JoinType.OutputTheValue and SortingType.None, and its visibility rules test Count and Sum. The column icon picks the filled square for DisplayInTableViewAndDocument. So the factory's defaults and its "no sorting" check refer to names the rest of the code no longer uses. I want a reflection made with no explicit arguments to be the one IsDefault recognises. I also want clearing the sort to use the same value the item treats as unsorted.

I'll map each old name onto the matching new one. OnPaper becomes DisplayInTableViewAndDocument, JoinType.None becomes OutputTheValue, and NotDefined becomes None. I'll also fix the doc comment on OnSortingTypeChanged. The interface declares its own optional-parameter defaults, and C# applies those when a method is called through the interface. So the interface and the class must state identical values, or callers will quietly get different defaults depending on how they reach the factory. Other uses of the old member names elsewhere probably still need a look.

A test should check three things. A reflection created with defaults reports IsDefault as true. Setting its sorting type to None takes the column out of the parent's sort order, while any other value appends it. A column created with the default display mode shows the filled square icon.